The main form's handlers no longer compile against the current list and email APIs. The element list needs a record type, and the new-email screen needs an argument. Both menu actions should open their screens exactly as before: all elements, and a blank new message.

In FMain, the element-list handler, wired to TSM_Rol.Click and TSB_Rol.Click, calls Doc.Elementos.PantallaLista with only the owner form. The new-email handler calls _ST.Core.Utilidades.W_PantallaNuevoEMail with no arguments. The signatures they target probably now expect more. PantallaLista takes a record-type value from FElementosLista.tiposRegistros, and W_PantallaNuevoEMail takes a string. I'll check both signatures to confirm there is no default left to rely on.

The smallest fix is to pass the values that keep today's behaviour. For the list that is tiposRegistros.Todos, so the menu shows every element and not some subset. For the email it is an empty string, which I expect means no prefilled recipient, though I still need to look at what the callee does with blank input.

I won't add overloads in the callees, because the call sites are the ones out of step. A test or a manual check should confirm that the Rol menu and the toolbar button list every element type, and that the new-email screen opens empty.